This dialog has small code-hygiene problems that make it harder to read than it needs to be. The three focus handlers for the Change Password, Confirm and Cancel buttons each stash a localized string in a throwaway local before queuing the spoken prompt. The high-complexity branch of the password rule message assigns strComplexity to itself in a doubled assignment. Please tidy these spots so the code reads cleanly. Spoken prompts and the complexity message shown to users must stay exactly as they are.

Each of ButtonChangePassword_GotFocus, ButtonConfirm_GotFocus and ButtonCancel_GotFocus looks up a resource key in ACAUtility.ResourceStrings and calls ToString(). It keeps the result in a local named str, used only once. Then it queues ACAUtility.PromptHigh on the ThreadPool with a MessageTTS built from that string and the "SystemNotifications" category. The local adds nothing, so I'll pass the lookup straight into the MessageTTS constructor. The lookup still runs on the UI thread before the item is queued, which matches the current order.

In the MinPasswordComplexity == 3 branch, the line reads strComplexity = strComplexity = …. Because C# assignment is an expression, this does work: the inner assignment stores the value and the outer one stores it again. It is clearly a typo, though, and I'll reduce it to one assignment. The resulting value is the same, so the String.Format into MessageHeaderText.Text with String_MessageComplexityRule is unaffected.

I'm not adding a shared helper for the three focus handlers. They differ only by resource key, and a helper would be a bigger structural change than this cleanup calls for. Behavior should not change anywhere. That includes the case where a resource key is missing: the indexer and ToString() are evaluated just as before, so any failure happens at the same point. Nothing else should need to change. A test, or a manual check, should confirm that focusing each button still queues the same prompt text with "SystemNotifications". It should also confirm that complexity level 3 still yields the high-complexity wording in the header.